The Azure remote-rendering conversion log listing has two faults. Paging is broken: `offset` and `limit` are applied the wrong way round, so a request such as `offset=0&limit=2` does not return the first two entries. Each entry also lacks the blob name it was converted from. Admins need correct pages of the log with the blob name on every row. The test suite should cover this endpoint's listing and permissions.

Right now the conversion-log action uses `limit` as the Skip count and `offset` as the Take count. With offset=0 and limit=2 it skips two rows and then takes zero, so the page is empty. The model-listing action further down has the same swapped Skip/Take block. I'm fixing both so that `offset` drives Skip and `limit` drives Take, applied in that order, each only when it isn't -1. I'm not adding anything else, such as clamping negative values. The DataRow being built for each log has no BlobName, even though the entity carries one. I'll set `dr["BlobName"]`. The table probably needs a matching column, and I still have to check that it's declared.

The test puts two logs into the database, car.fbx and van.fbx. As Admin it checks that the unpaged list includes `<BlobName>car.fbx</BlobName>`. It then checks that `offset=0&limit=2` returns exactly two `<ArrConversionLog>` elements, which is the case the old ordering got wrong. It asserts that a CadFileUploader gets Forbidden. Because the test settings configure no Azure account, it also asserts that Sessions and AsaAccessToken answer NotImplemented, so those calls stay fixed to 501 instead of failing in some other way.